Searching the client call log with a filter that contains single quotes, such as a LIKE condition, breaks the stored-procedure call unless the caller doubles the quotes first. Callers should be able to pass a plain filter condition and get the matching rows.

Today the client bean's SearchRecord_CallLog concatenates sWhere straight into the quoted @sWhere argument of usp_Client_Call_Success. A condition like ClientName LIKE '%Mwangi' ends that literal early, so the EXEC text is malformed. Callers had to pre-double the quotes themselves, as the courier test did with GlobalFunctions.AddQuota. I want the bean to escape the value itself, the same way the courier bean now doubles quotes in its own SearchRecord_CallLog. Callers that still pre-escape would then double-escape, so those call sites need a look; the courier test already passes raw text.

The client call-log test currently passes an empty sWhere, so it never touches quoting. I am giving it a real quoted filter. Every seeded client's name ends in Mwangi, so the filter should keep all rows, and the expected ClientName column for report format 0 with IsUnique 0 stays Ann, Ben, Ann. That pins down that a quoted condition now reaches the procedure intact and still filters correctly.